Two permalink test classes each carry their own identical private in-memory IPermalinkStore. Any fix or extension to that fake must be made twice, and the copies can drift apart. The permalink tests should share a single in-memory permalink store.

PermalinkAndTagTests and PermalinkAuthenticationTests each nest a private MemoryStore. Each one keeps a Dictionary of PermalinkRecord by LinkId. Get returns null when a link is missing, Set overwrites, Remove deletes, and LinksForResource filters on ResourceId. RemoveLinksForResource does nothing in both copies. The two copies match line for line, so any change to the fake has to be made twice. That duplication is the whole problem.

I will move the fake into its own internal class, MemoryPermalinkStore, in the test project's namespace. Both test classes will then build that class instead of their nested MemoryStore. I will not make one test class reach into the other, because the fake belongs to neither. I am copying the body as it is, including the empty RemoveLinksForResource, so this stays a pure move. The tests should keep the same setup and assertions and still pass. Other test files may define similar fakes, and that still needs a look.